A backup or restore shows thousands of gbak progress lines in the console window. Under Mono each line makes the list lay itself out again, so a backup takes minutes. The lines should still appear, but adding them in bulk must stay fast.

Today AgregarLinea adds the string to lINEASlistBox and then sets TopIndex to the last item, so every line triggers a scroll. Under Mono this scroll lays the list out again, and with the thousands of lines gbak -v produces the cost grows with every line. The caller is probably reworking procGBAK so that it queues lines from both stdout and stderr and hands them over in batches. That is the natural place to bracket a group of lines. So I want a pair of calls, InicioBloque and FinBloque, that wrap a batch. A bBloque flag makes AgregarLinea skip the TopIndex update during the batch, and BeginUpdate/EndUpdate hold back the repaint.

I prefer this to suspending layout on the whole form, because it keeps the change inside the list. FinBloque has to clear the flag and scroll to the last item once, but only when the list has items, so an empty batch doesn't set TopIndex to -1. Then it calls EndUpdate. AgregarLinea still scrolls as before when called outside a block. Callers have to pair the two calls; if FinBloque is skipped the list stays frozen, so the caller should probably pair them in a finally block. A test should check that after a block of many lines every line is present and the last one is visible. It should also check that a single AgregarLinea outside a block still scrolls to the end.